The diagnosis list controller still passes `isBegleitperson: false` and `boltAuswahlFlg: false` every time it creates a `DiagnoseViewModel`. Those flags are never set to anything else here, so they only add noise. Diagnosis view models should be built from just the entity and the shared tag categories, with the same behaviour as now.

The controller creates `DiagnoseViewModel` in three places. One is the projection of loaded rows, where a comment says every row is bound to the same `Markierungen` collection. The others are `CreateItem` and the result of `DuplicateItemAsync`. All three pass `isBegleitperson: false, boltAuswahlFlg: false` explicitly. Since the value is always false, the arguments carry no information at these sites. Probably the constructor parameters are being dropped or given defaults elsewhere, and this file only follows along. That needs confirming in the view model itself.

The narrowest fix is to call `new DiagnoseViewModel(item, Markierungen)` everywhere. That keeps the shared `Markierungen` binding, so tag lookups still resolve against this controller's categories. I also need to check any other callers that pass these flags with true. If such callers exist, they need their own handling rather than silently losing the flag. A test should confirm that listed, newly created and duplicated diagnoses still share the controller's `Markierungen` collection. It should also confirm they behave as non-companion, non-selection items, the same as before.